Several of our viewer's list views keep an HtmlDrawer instance in a field called `browser`. These include the history list, the title list and the result view. The name is misleading. The object does not browse anything. It only draws HTML fragments and splits surrogate pairs when owner-drawing list items, and some of these forms also deal with real web browser controls. Readers mistake it for a browser component. I'd like the field given a name that says what it is, consistently in every form that holds one, with no change in behaviour.

In this file the history list's owner-draw handler calls `browser.sepSurrogatePair` on plain text before `HttpUtility.HtmlDecode` and `DrawString`. For titles containing "<" it calls `browser.DrawHtml` after resolving image paths through `cda.ConvImagePath`. It does this for the search-result and bookmark views. The field's type is HtmlDrawer, but the name `browser` suggests a WebBrowser control. That is especially confusing in the forms that also use `GetStringFromWebBrowser` and real browser instances. The confusion comes only from the identifier, so the fix is a pure rename to `htmlDrawer`, matching the type.

I considered alternatives. Keeping one shared static drawer would change lifetime and state handling. Wrapping the drawing in a helper would alter structure beyond what's asked. A straight rename keeps each form owning its own instance, exactly as now. Every call site keeps the same arguments: the font, the rectangle, the Graphics, the brush, the StringFormat and the selection flag. The branching on `IndexOf("<") == -1` stays untouched.

The rename has to go through every form that declares such a field: the two history list forms, the titles list, and the form with `curInfo`/`htmlBuf`. Each declaration and each use must change together, or the build breaks. The field is private or form-local, so nothing outside should reference it, but I still need to search the project for any remaining `browser.` access on an HtmlDrawer. I also need to be careful not to rename unrelated variables that really are web browsers. There's no behavioural change to test. A successful build plus a visual check of the history, bookmark and title lists, with plain, entity-encoded, surrogate-pair and HTML titles, is enough to confirm the rendering is unchanged.